In HandlePlayer, the branches that finish a player move (right, down, up) each set isPlayerMoving to false twice in a row. The duplicate assignment is noise that makes the movement-completion code harder to read and maintain. Clean it up so each branch clears the flag once, with behavior unchanged.

When the player reaches its target, each finishing branch snaps currentPosition to playerTargetX or playerTargetY, clears its direction flag (playerMoveRight, playerMoveDown or playerMoveUp), and clears isPlayerMoving. It then writes the position back to the transform before the center-position handling. In the right, down and up branches, the isPlayerMoving = false line appears twice in a row. Nothing runs between the two copies, so the second has no effect. It is probably a copy-paste leftover, and it makes a reader wonder whether another flag was meant there.

I am deleting one of each pair, so every branch clears isPlayerMoving once. I am not adding some other assignment in its place, because nothing in the branch points to a flag that is missing. The left-move branch is not part of this edit. I'll check that it already clears the flag once so all four directions match. Runtime behavior does not change. A test should confirm that after a move in each direction, the player sits at the target and isPlayerMoving is false.